The configuration-check log never fills in properly. Each cycle is supposed to write one row to LORDEVIO_LOG for every configuration key it checks: a 5xxx "OK" row when the key exists and a 1xxx row when it is missing. Today, as soon as the table holds any row at all, no further rows are written. Support then only sees the first message and cannot tell which keys are missing. Each check should record its own ID once, independent of what other IDs are already in the table, so the log reflects the real state of the configuration.

Each of the nine PL/SQL blocks in this routine follows the same pattern. It works out an ID and a MENSAGEM for one configuration key, then inserts them into LORDEVIO_LOG with SYSDATE through a SELECT from DUAL. The insert is guarded by NOT EXISTS (SELECT 1 FROM LORDEVIO_LOG WHERE ID = ID). After that, each block reads DATAHORA back for its error ID (1005, 1006, 1007 and so on) into DATAERRO.

The guard is the bug. Inside that subquery, Oracle resolves the unqualified ID to the LORDEVIO_LOG column before it considers any PL/SQL variable. So the predicate compares the column with itself and is true for every row with a non-null ID. The result is that the NOT EXISTS fails as soon as the log has one row, and every later check is silently skipped. Only the first key ever checked gets logged, and the reads of DATAHORA for other error IDs then find nothing.

The obvious small fix is to alias the table and write L.ID = ID, but that does not help. The unqualified ID inside the subquery would still bind to the L.ID column, because column names take priority there. Renaming the PL/SQL variable in nine places, or qualifying it with a block label, would work but touches more than it needs to.

What I want is for the variable to appear outside the subquery's scope. The outer SELECT reads FROM DUAL, and DUAL has no ID column, so an unqualified ID there resolves to the block's variable. I will write the condition as WHERE ID NOT IN (SELECT L.ID FROM LORDEVIO_LOG L WHERE L.ID IS NOT NULL). The outer ID is the variable, and the subquery only names the table's column, through its alias. That changes one line per block, and the same line works in all nine.

NOT IN brings the usual NULL trap, which needs care. If the subquery ever returned a NULL, NOT IN would evaluate to unknown for every candidate and block all inserts again, which is the very symptom I am fixing. That is why the subquery filters L.ID IS NOT NULL. If the variable itself were NULL and the log already held any ID, the comparison is unknown and nothing is inserted, which seems right because a log row without an ID is useless. Rerunning the cycle still does not duplicate rows: the same ID already being present keeps it out. That also means DATAHORA keeps the time the problem was first seen, which I assume the DATAERRO reads depend on. The nine guard lines differ only in indentation, so I will apply the identical condition to each.

For the check to mean anything, the log routine has to run. The import entry point will call Oracle_GeraLog at the start of the cycle, so each run refreshes the log. A test should pin down the multi-row behaviour that was broken. It should run Importa_Docs against a fresh environment with DESABILITA_API set, so no external calls are made. Then it should assert that LORDEVIO_LOG holds 5001 with "CHAVE CONFIGURACAO AMBIENTE OK" and 1004 with "Não existe chave CONEXAONFE_ID na configuração", and no 1001 row. Having two distinct IDs in the log at once is exactly what the old guard made impossible.